The application's logs do not roll over cleanly at midnight. The daily check opens a new main log file but leaves the old writer open, and the detail log never moves to a new day's file, so detail entries keep landing in the previous day's file. Log calls also come from the UI, serial and timer threads at once, and a write can collide with the writer being replaced, which risks garbled or lost entries. Both the main and detail logs should start a fresh file each day, and concurrent logging should stay intact.

Right now each log entry goes through a shared static StreamWriter: a timestamp header with " version:3.0.0", the message, a blank line, then a Flush so the entry survives a crash. checkLogFile runs on a thread-pool thread from a System.Timers timer. It builds today's file name and, if that file does not exist yet, assigns a new StreamWriter to streamWriter. The old writer is never disposed, so its handle stays open. streamWriterDetail is never touched, so detail logging stays on the day it started.

The swap also races with writers. Logs arrive from the UI, serial and timer threads. One thread can be partway through the four calls on streamWriter while the timer replaces the field. Two threads writing at the same moment can also interleave their lines, because StreamWriter is not thread-safe. The surrounding try/catch swallows exceptions, so these failures would go unnoticed. I'll add one static lock object and hold it around the whole header, message, blank line and flush block in both writing paths, and around the swap. One lock instead of one per writer keeps it simple, since the swap touches both writers and the write blocks are short. Inside the lock, checkLogFile disposes the old writer before creating the new one, for the main file and for a "-Detail.txt" file built the same way.

Edge cases: the detail writer is only written when detailLog is true. I'm assuming streamWriterDetail is always initialised at startup; if it can be null when detail logging is off, the Dispose call throws. The existing catch in checkLogFile would swallow that, after the main rollover in the same tick had already happened. I need to check the setup code for this. Because the rollover checks File.Exists, another process creating the file first would stop the swap, same as today.

A test should drive the rollover across a date change and confirm that both files are created and later entries land in them. It should log from several threads while the rollover fires and check that every entry's three lines stay together and no write throws.